The error message box can only be dismissed with A or Start. Pressing Back does nothing, although players expect Back to close a dialog like this. Back should close the error box as well, so that players are not stuck on it.

Right now ErrorMessageBoxScreen.handle_input calls release() only when Helpers.input.ButtonPressed reports Buttons.A or Buttons.Start. Back is never checked, so a player who reaches for Back to get out of an error finds the box still open. The box has just one choice, to acknowledge the error and move on. Back therefore carries no different meaning here, and it can close the box the same way A and Start do. I will add Buttons.Back as a third condition in the same test and also update the class summary.

I am not adding a separate Back branch or a cancel path. The box has nothing to cancel, so one release() call covers all three buttons. What still needs a look is whether Back, pressed on the frame the box closes, also reaches the screen underneath and backs out of it. A test should open the error box, press Back, and check that the box is gone while the screen below stays as it was.